Several shop and popup behaviours have no test guarding them. Buying a skin for coins in the human-buy popup, and starting the challenge from its welcome popup, should play the coin burst where the coins sit. A minor coins reward bought after a skipped coins offer should grant the skin, keep the preview and close the popup. A skin preview that is cleared should draw again when asked for the same skin. Reopening the shop should reuse its panels rather than duplicate a category. I want tests that fail if any of these regress.

The existing shop tests cover buying a human skin with or without enough coins, the challenge welcome popup starting the challenge, and a walk through the shop screen that previews a ball skin, switches to the human tab and leaves to the menu. None of them checks where the coin effect plays, what happens with a minor coins reward, whether a preview survives being cleared, or what the shop builds when it is opened a second time. These are the places where the popup and shop code reuse objects across showings, so that is where a regression would go unnoticed.

For the coin effect, the popups keep the effect and its target place in non-public fields, `coinIdleEffect` and `coinIdleEffectTransform`. There is no public handle, so I read them by reflection through a small helper that looks the field up on the popup's runtime type. This assumes the fields are declared private on the concrete popup or protected on a base. A private field on a base class would not be found that way, so I still need to check where they live. Because the effect's default position could match another effect place by accident, a second helper moves the coin place to a distinctive local position, (1, 2, 0), before the click. After the purchase, the effect's local position should equal that place exactly when the purchase succeeded and differ when it failed. The challenge popup gets the same check after the start button is pressed.

The minor coins case needs a sequence, not a single show. I first show the human-buy popup with a `RewardType.Coins` offer for Police and skip it with the next button, which leaves the popup in its shop state. Then I show it again with `CoinsMinor` and press buy. The wallet is topped up by 500 first so the purchase can go through. Afterwards Police must be owned, the popup must still contain a `SkinWindowDrawer` (searched including inactive children), and the popup must no longer be active and enabled. I find the popup with the include-inactive overload because it is expected to be hidden by then.

For the preview, the shop walk already asserts that BasketBall is previewed. Right after that I call `Destroy` on the drawer and `Initialize` it with the same item, wait a frame, and assert the preview is back. The risk this targets is the drawer deciding that the same id is already shown and skipping the redraw after its contents were torn down.

For reopening the shop, the walk ends back on the menu screen. I click the shop button again and assert that exactly one `ShopPanel` is named Legendary and that the Police element is still listed. A second Legendary panel would mean the shop made new panels rather than refilling the ones it had. A missing Police entry would mean the refill dropped the human items.

All of this lives in the test file. The behaviours themselves should already hold in the game code, so any of these tests failing would point at a real bug rather than a test change. The waits follow the existing convention of `Do` with "wait N". I keep them at the same order as nearby tests so the animations settle before the asserts.